When ISO B5 is selected, the page-size lookup returns the wrong dimensions in both inches and millimetres, because it reads the entry at a slot that does not belong to B5. B5 should report its real ISO size so that layouts and prints built on it come out right.

For PaperSize.ISO_B5, the inch and millimetre branches both read index 11 of paperSizeWidthInchTemp / paperSizeHeightInchTemp and paperSizeWidthMmTemp / paperSizeHeightMmTemp. Those arrays probably hold the ISO A series, which the other cases such as the one reading index 5 suggest. Index 11 is either an A-series size or past what the table is meant to cover, so B5 either gets another format's dimensions or risks an out-of-range read. The B series probably lives in the companion tables paperSizeWidthInchTemp2 / paperSizeHeightInchTemp2 and the Mm2 equivalents, and B5 should be index 5 there, just as A5 is index 5 in the A tables.

I'll switch both branches to the second tables at index 5 rather than extending the first tables or hardcoding numbers the way Ledger does. That keeps B sizes in one place. I still need to confirm that the second tables really begin at B0. A test should check that ISO_B5 returns about 176×250 mm and the matching inch values.